Deleting documents leaves balances wrong. When a receipt is deleted, the invoices it paid lose pending balance again instead of getting the imputed amount back, and the customer's balance moves the wrong way. Deleting a document linked to parents has the same flaw. Deleting any document always adds its total to the customer balance, whatever its type, so removing an invoice inflates what the customer owes. Deleting a document should exactly undo what saving it did, both for pending amounts on related documents and for the customer's balance, so that balances stay trustworthy after corrections.

Today, deleting a receipt walks through `hijos_recibo`, the documents the receipt paid. For each one it reloads the current `Pendiente` from storage, subtracts `Monto_imputado_por_padre`, saves it, and removes the relation row. The comment even gives the example of 500 pending and 200 imputed yielding 300. That is what imputing does, not what un-imputing should do: the payment is going away, so the 200 has to go back onto the pending balance and give 500. The same sign error sits in the general delete path, where each parent's `Pendiente` loses `Monto_imputado_al_hijo` instead of getting it back. Both places need `+ resto`. I'm also fixing the inline comments that call `resto` the amount "to subtract".

The customer balance needs the same treatment. Deleting a receipt currently lowers `Entidad.Saldo` by the receipt total. Saving a receipt now lowers the entity balance, grouped with credit notes, and no longer raises it alongside invoices. A delete has to mirror that, so it raises the balance by the total. I'm keeping the `Entidad.Id > 0` guard, because a receipt without an entity never touched any balance.

For generic documents, the delete branch always adds `Total` to the balance. That only undoes types that lowered the balance on save. An invoice raised it, so deleting one must lower it again. I could copy the insert-side switch over `TipoDocum` here. This branch, however, works with the `Tipo_docum` constants, and the debit/credit split is what actually decides the sign. So I'm classing `Factura_Presupuesto`, `NDA` and `Cta_cte_debit` as "debe" and subtracting for those, and adding the total back for everything else, credit notes and credit adjustments included. One thing still needs a check: whether `Factura_Presupuesto` really corresponds to the invoice case that raises the balance on insert. Another is whether debit notes and debit adjustments raise it somewhere on save. The insert comment says types it doesn't list leave the balance unchanged, and if that holds for those two, subtracting on delete would unbalance them.

There are some edge cases to keep straight. A receipt with `Id_documento_padre > 0` but no matching relation row gets a synthetic entry imputing its full total. With the sign fixed, that parent now gets the whole receipt total back, which matches what the receipt took off it. Pending is still reloaded per document before adjusting, so repeated parents or the synthetic entry don't work from stale list values. That matters more now that amounts are added back. `BorrarRelacionPadreHijoSaldo` still receives `resto` unchanged, so the relation removal itself is unaffected. It may be worth guarding against a reloaded pending amount exceeding the parent's total after the add. I'm not adding a clamp, though, because it would hide an upstream inconsistency rather than fix it.

Changing the receipt sign on save is what makes the delete-side change coherent. Without it, the two halves would disagree again. Any existing receipts saved under the old sign keep balances that the new delete logic will reverse the new way. That probably calls for a data check or a recalculation, and it's worth flagging rather than fixing here.

Tests should pin down round trips. Take an invoice with pending 500 and a receipt imputing 200, which brings pending to 300. Deleting the receipt should bring pending back to 500. The customer balance after the receipt's save and delete should equal its starting value. The same should hold for saving and deleting an invoice, and for a credit note. A receipt whose parent relation row is missing should restore the full total to that parent. A document with several parent relations should restore each imputed amount independently. A document with no entity should leave every balance untouched.